The scripting entry point and the table writer take four opaque strings named str1 to str4, and the interface declaring InvokeSDM uses the same names. Callers and maintainers cannot tell which argument is the file name, the query, the object name or the connection string, and InvokeSDM hands them to the writer in a different order from the one it receives them in. The parameters should be self-describing, with no change in behaviour.

InvokeSDM takes dfl plus str1 to str4, runs each string through ScriptUtilities.XorTransform, and builds a TableScriptWriter with them in the order str1, str2, str4, str3. Inside the constructor the meanings appear only as local copies: filename from str1, objectname from str4, sql from str2, and cnnstring from str3 deep inside the try block. So the constructor's third parameter is the connection string and its fourth is the object name, while InvokeSDM's third is the object name and its fourth is the connection string. That swap is correct, but nobody can check it without tracing every local.

I will name the parameters after what they carry: filename, sql, objectname, cnnstring on InvokeSDM and on the interface declaration, and filename, sql, cnnstring, objectname on the TableScriptWriter constructor. The str locals then have nothing left to do, so I drop them. filename can still go by ref to DialogSave, and sql can still go by ref to OptionsForm, because both are now plain parameters. I keep the argument order at the call site exactly as it is and only put names on it. Reordering the constructor to match InvokeSDM would be neater, but it would touch the call site's meaning for no gain, and leaving it alone makes the swap obvious from the names.

This is a pure rename, so positional callers are unaffected. Callers that use named arguments, if there are any, still need a look. The interface comment describing the four strings still reads correctly. A test should check that each XorTransform-processed value reaches the right role, in particular that the connection string and object name stay unswapped.